When a song file can't be saved or loaded, for example because deserialization throws on a corrupt or incompatible `.rthm` file, the `FileStream` in `SongData` never gets closed. The handle leaks and can block later saves or loads of the same song. The stream should always be released, whether the operation succeeds or fails.

Both the save and load paths in `SongData` open a `FileStream` under `Application.persistentDataPath` and call `formatter.Serialize` or `formatter.Deserialize`. Only after that do they call `stream.Close()`. If the formatter throws, say from a truncated or malformed file or from a cast failure to `SongData`, the close is skipped. The handle then stays open until finalization. On the write path it was opened with `FileShare.None`, so later attempts to open the same file are probably blocked until then.

I'll wrap each formatter call in try/finally and close in the finally block. I'm not switching to a `using` block, to keep the existing explicit-close style. The exception still propagates to callers as before. On load, `sd` has to be declared before the try so it can be returned afterward. A test should feed a corrupt file to the load path, check that it throws, and then check that the same file can be reopened or overwritten immediately.